Many property setters in the asset management components report a rejected value by building an error result with the bare number 28011 typed straight into the call. Nothing ties that number to its meaning, the "invalid value" message key, except the code sitting right beside it, and the same literal is repeated across a large number of files. The goal is for every one of these setters to refer to the error by a meaningful name from one shared source. The numeric code that callers see must not change, and neither may the message text.

In this file, each setter branch that meets a value of the wrong type falls into an else clause. That clause builds a Result with the literal 28011L, ResultSeverity.Error, and a message loaded through LoadLocalString using the key "Component_ErrorInvalidValue". The message arguments are the property name, the expected type name and Convert.ToString(value, null). I count eleven such branches here. The expected types are System.String, System.DateTime, System.Int32 and System.Double. Apart from the expected type string, the branches are identical, so they are a good fit for one mechanical replacement.

The problem is that nothing defines 28011 as a single value. The message key already has a readable name, but the code next to it does not. Elsewhere in the namespace the same number is written sometimes as 28011L and sometimes as 28011. If anyone ever changes or looks up the code, they have to search for a magic number. A named member, ResultCode.Component_ErrorInvalidValue, which shares its name with the resource key, makes the connection clear and gives the code one place to live.

I am choosing a named code rather than a shared helper that would build the whole invalid-value Result. A helper would shrink these blocks more. However, the surrounding files call LoadLocalString in two ways, one with a string array and one with params-style arguments. They also qualify Result differently, sometimes as Welririx.Core.Result, and they format the value slightly differently: Convert.ToString(value, null) here, and plain Convert.ToString(value) elsewhere. Folding all of that into a helper would risk small changes to the message text. Swapping only the first argument leaves each message exactly as it is now.

The main edge case is the numeric value and its type. The new member must resolve to 28011, because any caller or log filter that compares a Result's code against that number must keep working. The Result constructor also has to accept the member. The current calls pass a long in this file and an int in some others, so I still need to check whether ResultCode holds constants that convert to the constructor's parameter type, or whether it is an enum that needs a suitable overload. An enum without an implicit conversion would not compile at these sites. I should also confirm that ResultCode resolves in this file's namespace. Some neighbouring files write it as Welririx.Core.ResultCode, which suggests it lives in the core namespace, and files that only import Welririx.AssetManagement may need a using directive.

Beyond this file, the same swap has to be made in every component setter that uses 28011, whatever form the literal takes. After that, a search for the bare number should come back empty. The valid-value paths, the calls to SetNotNull, and the fallthrough to base.SetDataValue stay as they are. Only the error-code argument changes.

A test should set a property with a value of the wrong type, for example a non-integer where System.Int32 is expected or a non-date where System.DateTime is expected. It should then check three things: the returned Result has severity Error, its code equals 28011, and its message still contains the property name, the expected type name and the rejected value. One further check should compare the named code to the literal 28011 directly, so the value cannot drift unnoticed later.